The checklist grid's Classification column shows plain text. It should look like the Severity column: a bold label on a coloured background, with the background and text colours taken from converters keyed by the classification value.

Separately, the cell templates in the checklist form view find their converters in an unclear way. A converter defined only at the application level should still be found. A missing key, or a resource that is not a converter, should leave the cell showing the raw value rather than failing.

The view's XAML should also be compiled.

Today the Severity, notes and answers-count templates in ChecklistFormView build their bindings with FindResource(key) as IValueConverter. The as-cast already turns a wrong-typed resource into a null converter. What the lookup itself searches is less obvious from these templates. I want the search order spelled out here rather than depending on FindResource's behaviour, which I still need to check. Some converters may live in App.xaml and not in the view. The new classification colour converters in particular should work wherever they are declared.

So I'll add a small private helper. It tries the view's own Resources first, then Application.Current.Resources, and it guards against Application.Current being null, as it can be in a designer or an early test. It returns null when the key is missing or the value is not an IValueConverter. A Binding with a null converter just passes the raw value through: Severity text still shows, the background stays at its default, and the tooltip may be an empty string instead of null. That degrades gracefully rather than throwing. I'll move the four existing call sites to the helper so every template resolves converters the same way.

For the Classification column I'll add a template that builds a padded Grid with a bold, vertically centred Label. Unlike the Severity template, the cell's binding context here is the classification value itself, not a row object. So the background, the text and the text colour all bind to "." rather than to a property path. The colour converters are keyed ClassificationBgConverter and ClassificationFgConverter. Those resources have to exist somewhere, either in the view or at the app level. The column definition also has to be pointed at this template; that lives elsewhere and still needs a look.

One trade-off: the lookup runs inside the DataTemplate factory, so it repeats every time a cell is created rather than once per template. That matches how the other templates already behave. It also means a converter registered after the template is built is still picked up. Resolving once outside the lambda would be cheaper, but I'd rather keep the templates consistent. The cost is a dictionary lookup or two per converter binding in each cell, and I'll note it in a comment. I'll also add XamlCompilation(Compile) and the XamlFilePath attribute to the class, so the view's XAML is compiled and associated with Views/ChecklistFormView.xaml.

Tests should pin down four things. First, a converter defined only in application resources is used by the Severity and Classification cells. Second, a converter in the view's resources wins over an app-level one with the same key. Third, a missing key or a non-converter resource leaves the binding without a converter, so the label still shows the raw text. Fourth, with a null Application.Current the lookup returns null rather than throwing. For the Classification cell, setting the binding context to a sample classification value should produce the converter's background and foreground colours and show the value as the label text.